The menu pages keep their entry labels and the highlighted index in two inherited members, `fe` and `ff`. Neither name says what it holds, which makes every menu subclass hard to read and easy to get wrong. I want these members renamed across the menu code so their purpose is obvious: the entry text array and the current selection. Behaviour must not change.

Every MenuPage subclass fills `fe` with its entry strings in Init, and reads `ff` to find which entry is highlighted. CheatMenu builds `fe` with one slot per cheat key and a final "back" slot. Its click handler treats `ff == cheatKeys.Length` as back. Otherwise it flips the cheat at `ff`, rewrites that label and calls UpdateSelection(ff). The names are unclear, so anyone reading the menus has to look up the base class to learn what they mean. I'll rename them to `selectionStrings` and `selection` in the base class. They are inherited fields, so every subclass that touches them has to change with it: the video, sound, game, input, abandon-game and choose-player menus, plus probably others I still need to check. Comments that mention `ff` also need updating.

I'm keeping this a pure rename rather than adding accessor methods, so the diff stays mechanical and each comparison keeps its exact form, such as `selection == cheatKeys.Length` and `selection > 1`. A compile across the project is the main check, because any missed reference fails to build. On top of that, a quick manual run through each menu should confirm that toggling a cheat still updates its label and that "back" still returns.